The X-axis and cursor rendering code of the chart view uses field names that say nothing about their purpose, such as amxgs, amxgt, amxhk, amxgu and amxgn through amxgr. The same per-axis data is also called different things in different files. This makes the axis layout, the restore step after synchronized views, and cursor drawing hard to read and risky to change. I want these members to have descriptive, consistent names across the partial class, with rendering behaviour left exactly as it is. Future fixes to axis layout or cursor hit areas should not require guessing what each field holds.

Right now the axis drawing loop runs from zero to amxgs. Each pass takes an axis from m_listVisibleXAxes and its coordinate from amxgt[iAxisIndex]. The scissors are reset with SetClipRect(amxhk) both before a single view part is drawn and after all axes are done. When amxgu is true, the per-axis label position, alignment, title and units vertical alignment, and tick alignments are put back from amxgm, amxgp, amxgn, amxgo, amxgq and amxgr. Reading that code means cross-referencing the layout code to learn what each name stands for. In the layout file those lists go by yet other names: listXAxes_Height, listXAxes_Align_Labels, listXAxes_Align_Title, fXAxesVerticalPositions, bXAxesAutoPlacementApplied. So the link between where a value is captured and where it is restored is hidden.

The cause is naming, not logic, so the fix is a rename that gives each member one name everywhere. amxgs becomes m_iVisibleXAxisCount and amxgt becomes m_aXAxisPosition, which is the array the layout code allocates with one float per visible axis. amxhk becomes GDIRectFEmpty, since it is the default clip rectangle. amxgu becomes m_bRestoreXAxisProperties, the flag the layout sets when an axis layout is applied. The saved-alignment lists become m_listXAxisOriginalLabelPos, m_listXAxisOriginalVerticalAligns, m_listXAxisOriginalTitleVerticalAligns, m_listXAxisOriginalUnitsVerticalAligns and the two tick-style lists. I keep the existing "Alingments" spelling on the tick lists so that every reference agrees. I considered putting these per-axis values into a small record per axis, since they are always captured and restored together. That would change allocation and indexing, though, and I want this step to be purely mechanical.

The cursor code gets the same treatment. m_rdBoundaries really holds the vertical line's final rectangle, because the drawn line's X is taken from its left edge plus half the width. So it becomes m_rectVerticalLine. m_scatterPointBoundaries holds the outline rectangles of the track points and becomes m_listTrackPointRectangles. Whatever else reads these fields, probably hit testing, has to move with them.

The other partial files change in lockstep. The second axis drawing loop, the segment clip reset, the layout code and the finishing code all need the new names. The same goes for a few neighbours: amwyn becomes m_destinationGDI, amxbs becomes m_bIsDPIAware, amxhf becomes m_dcGDI, and l_cachedFont becomes m_measureString. The annotation filter switches from m_bVisible to the Visible property. I still need to check that the getter does nothing beyond returning the field. Several comments still mention amxhk, amxgk, amwyf, amwyx and amxbu, and they need a follow-up pass so they do not point at names that no longer exist.

One edge case I keep in mind but do not change here. This file indexes the title, units and tick lists by iAxisIndex, while the other drawing loop uses running indexes. The layout code only appends to those lists for axes that have the element. Those paths still need a separate look, but a rename must not change behaviour.

For testing, the first requirement is that the whole project builds with no remaining references to the old identifiers. Beyond that, a render with several visible X axes, both with and without an axis layout that triggers the restore step, should give the same output and leave each axis's label position, alignments and tick alignments as they were. A cursor check should confirm that the vertical line rectangle and the track-point rectangle list are filled as before, including with a highlighted cursor.